The clinical UI tests fake a cell tap by calling a column's mouse handler directly. This skips the real path a pen tap takes through the list, so the tests cannot show what a user would see. For example, they cannot check that tapping the DUR icon on a row in the order history opens only the DUR view and not the order as well. We want cell taps in the tests to behave like real ones. Other test classes also need this, for instance to tick a pharmacy in a vendor list when discontinuing an order.

Right now ClinicalTests has a private TapCell helper. It selects the row first. Then, on the form's thread, it finds the ListBoxExt and calls the column's OnColumnMouseEvent with a handmade ColumnMouseEventArgs. That skips the list's own mouse handling entirely: how it works out the row and column, how it handles selection, and whatever it does on mouse down and up. So a test can pass even if a real tap on the DUR icon would also open the order, or would land on the wrong cell. Presetting the selection also hides how a tap on an unselected row behaves.

I will replace it with a shared TapCell on Program. It sends a real left-button mouse down and mouse up to the list's data panel, the first PanelExt child, at a point just inside the top left of the cell. It gets that point by reading the list's non-public ListData and using GetXFromColumn and GetYFromRow, adjusted by DataRect.X and iStartYActual. Reflection is fragile, but it is the only way to reach the real event path without changing production code. Putting the helper on Program lets OrderFollowUpTests use it too, to tick a vendor row in frmOrderDC.

Callers keep their arguments. The reorder test still taps row 1, column 3. The history test taps row 0, column 0. The row offset inside GetYFromRow (row - 1) needs checking against how the list numbers its rows. The history test should pin down that the DUR tap leads straight to frmDURAlert and, after Back, returns to frmResidentOrderHistory. I'll note in that test that the tap does not also open the order.